Several test classes each repeat their own copy of "stand in front of a level object, point the cursor at it and press Use", and the copies have drifted apart in direction, mouse placement and frame stepping. I want one shared way to do this, so every interaction test uses the same reliable sequence.

Today the sequence is written out in several places. StationTests has a private Open(boot, station) that finds the station by name, puts the player 0.8 south of it, aims the mouse at top centre, runs a second, then presses and releases Action1 with a step after each. InventoryTests does the same placement but presses through its own Press helper. TravelTests comes at the metro control from the west, with the mouse at the right edge, and does not step after the release. I'll add one internal static helper to WorldTests, since it already holds the shared world setup. It takes the BootScene and a Component, so callers can pass a transform or a component such as the control directly. It follows the Station version exactly, south approach and a final step after release, and WorldTests will need a using for InControl.

Then StationTests drops Open and its InControl import and calls the helper with the transform of GameObject.Find("Printer") or "BioLab". The crate and control tests switch to it too. The metro control is the edge case: it will now be approached from the south instead of the west. That probably still hits the cursor ray, but I need to check it. The existing assertions should pin this down: the printer and lab panels open, the crate's container panel shows "Crate", and the level map becomes active after using the control.